The client-side packet dispatch in the CIP direct transport still switches on raw hex packet type codes (0x0e, 0x02, 0x14) and copies each packet into a throwaway local. That is hard to read and easy to get wrong. It should read like the server-side dispatcher, which already uses named packet types.

Right now this handler switches on pkt.PacketType with literal codes: 0x0e goes to OnCipHeartbeatResponse, 0x02 to OnCipConnect and 0x14 to OnCipData. Each case first casts into a local variable that is used only once. The server-side dispatcher already switches on CIPPacketType members, so the two sides disagree in style. A mistyped hex value here would fail silently by falling out of the switch. I'll switch on CIPPacketType.HeartbeatResponse, ConnectResponse and CrpcData and pass the cast straight to the handler. Each case keeps the same code and the same target, and there is still no default case, so unknown types are ignored as before.

For consistency, the other raw codes in the packet factory and in the packet constructors should move to the same named values. The oddly named CIPData._maxPacket becomes MAX_PACKET, and its users in SerializeCrpcData need updating too. A test should round-trip each packet type through the factory and dispatcher and confirm the right handler fires.